The namespaces for light and direction types carry an unclear "_Selmevia" suffix, e.g. Light_Selmevia.Drone.Mode. That makes references like the lighting-mode send in RobotConnector2 noisy. They should be plain Light and Direction, with every caller still compiling and sending the same bytes.

When lightSend is pressed, RobotConnector2 sends TYPE_LIGHTMODE with the BodyHold value from Light_Selmevia.Drone.Mode.Type cast to byte. After that come two zero bytes and the red, green and blue values. The namespace declarations are being renamed to Light, Light.Controller.Flags, Light.Controller.Mode, Light.Drone.Flags, Light.Drone.Mode and Direction. Any fully qualified reference to the old names will then stop compiling. So this call has to switch to Light.Drone.Mode.Type.BodyHold. A using alias would hide the old name instead of removing it, so I'm not using one.

Only names change. The enum members and their numeric values stay where they are, so the byte payload should be identical. One thing still needs a check: whether a type or member called Light in scope here shadows the namespace. If it does, I'd need a global:: qualifier. I should also search the whole project for other Light_Selmevia or Direction_Selmevia references. A test should assert that the TYPE_LIGHTMODE packet bytes are unchanged.